The chat test's direct-message opening step counts as done as soon as the new-conversation panel closes. The conversation thread may not have filled yet, so later steps can act on a half-built screen and the tests turn flaky. The step should finish only once the conversation with the friend is actually showing.

Today StartDirectMessage clicks BtnNew, then BtnDirectMessage, then the friend's entry at Container/1002/Btn. It ends at "until no Panel_ConversationNew(Clone)". That wait only proves the picker has gone. It says nothing about Panel_Conversation's ThreadScroller having built the thread. Send then types into Conversation/InputField and waits for its own button text, so it can race a thread that is still filling. I am adding one more wait at the end of the step: a "text \"Friend\"" entry under UGUI(Clone)/Canvas/Panel_Conversation(Clone)/ThreadScroller. It is scoped to the ThreadScroller path, so text elsewhere on the screen cannot satisfy it.

The quoting is fiddly. The until argument is itself quoted and holds escaped quotes around Friend inside a C# string, so the escapes need care. It has no explicit timeout, unlike the 90s and 30s waits earlier in the step. I think it falls back to the player's default wait, but that needs a look. This goes together with SeenAsync now holding off until the last printed screen of scene 'Main' has its "game states" line, so assertions don't read a screen that has only half arrived. Tests using this step should still pass repeatedly, with sends landing in the open thread.